Machine log entries in the status view currently have no way to be built from a log entry. Each entry should show the local start time, formatted in the user's culture, and an icon that shows whether the action came from the machine, went to it, or neither. This lets operators read the machine log at a glance.

Right now MachineLogEntryStatusDescription has a MachineLogEntry property and an Update method, but nothing sets the entry. I'll add a constructor that takes the LogEntry and a CultureInfo. It passes three things to the StatusDescription base: the entry's Start converted to local time and formatted with the "T" pattern in that culture, StatusMessage.Empty, and an icon name chosen from the entry's direction. FromMachine maps to "input", ToMachine to "output", and anything else falls back to "sync_alt" so an unexpected direction value still gets an icon. Passing the culture explicitly, instead of relying on the thread's current culture, keeps the time format tied to the user's chosen language.

The constructor stores the entry and then calls Update, so the message is filled in right away. The Extensions using no longer seems needed, and System.Globalization has to be imported for CultureInfo. Whatever creates these descriptions probably needs to be checked so it supplies the culture. A test should pin down each direction-to-icon mapping, the fallback icon, and that a fixed Start time gives the "T"-pattern text for a given culture.